The generated table model classes spell out casts such as `(int)2` and `(byte)52` on index types, column type ids and lengths, and the same value is cast to `int` in some files and `byte` in others. This is noisy and inconsistent. The goal is plain literals everywhere, with every model left exactly as it is.

In the STA84 model, both `ModelIndex` initializers set `IndexType = (int)2` for the unique IX_0 on TIPO_REGIS and COLUMNA, and `(int)1` for PK_STA84 on ID_STA84. Sibling tables such as CPA86 and ENCABEZADO_PEDIDO_WEB cast the same property to `(byte)`, and CPA86 also casts `SystemTypeId` to `(byte)` and `MaxLength` to `(short)`. Other tables, like STA33's columns, already use bare literals. Because the same property takes two different casts, the casts describe nothing real. They are just leftover noise that makes the files disagree with each other.

Dropping the cast and writing `IndexType = 2` and `= 1` keeps the same values. A constant integer literal converts implicitly to whatever the property's numeric type is, as long as the value fits. So the names, uniqueness flags, primary-key flags and column lists all stay the same. I am not switching everything to one explicit cast, because that would keep the noise. The other table files need the same cleanup. A schema-comparison test should confirm that every table still reports the same index types, column type ids and lengths as before.